Approval records lose or corrupt data on their way through the data layer. Lock owner (LockPFID) is never saved, and the lock time is saved or blanked according to whether the lock owner is set, not its own state. Every update stamps the creation time with the current time, so records no longer show when they were created. Loading a record leaves out its reference type and its report data, so an update built from a loaded record can wipe the report. If a read fails, the reader stays open. Records should round-trip intact, with readers always released.

Right now Insert and Update both pass LockDttm to the parameter list with LockPFIDIsNull as its null flag, and neither of them adds LockPFID at all. So the lock owner is never stored, and the lock timestamp is stored or nulled depending on the owner's flag rather than its own. Select does read LockPFID back, which makes the mismatch visible: whatever sits in the column never comes from what the caller last set. The fix is simply to add LockPFID with LockPFIDIsNull and give LockDttm its own LockDttmIsNull, the same pattern every other nullable field in these lists follows.

In Update, CreatedDttm is written as DateTime.Now, so every update turns the creation time into a last-write time. CreatedPFID is also rewritten, but from the object. I'll take CreatedDttm from the object as well, so both creation fields carry whatever the object holds, which for an object that came from Select is the stored creation value. An alternative would be to drop both fields from the SET list, but the parameter list appears to double as the column list for the update, and keeping the object as the source matches how the rest of the fields work. The catch is that an object built by hand without its creation values will write whatever defaults it has; that path still needs a look among the callers.

Select lists columns in a fixed string and reads by index, so position matters. RefType is not in the list, so it is never loaded. I'll append it at the end as index 29 rather than next to RefID, because inserting it earlier would shift every later index and every read after it. The read uses GetInt32, and I should confirm the column and the property really are 32-bit integers before relying on that.

Index 26, AppRptData, is skipped entirely, so a selected record never carries its report data, and since Update sends AppRptData from the object, a select-then-update cycle sends the fresh object's state for it, probably overwriting the stored report. I'll read it with GetValue and cast to byte[], guarded by the same IsDBNull check as the others, so a null column leaves the property alone.

The reader is closed only at the end of the try block, so any exception while reading leaves it open. Moving the close into finally fixes that, but reader starts as null and may still be null if executing the query itself fails, so the finally needs a null check before IsClosed. The existing catch handling and the rest of the finally stay as they are.

For tests, I want a round trip that inserts a record with a lock owner set and lock time null, and the reverse, and checks that Select returns each independently. An update on a selected record should leave CreatedDttm equal to the original value and leave AppRptData byte-for-byte unchanged. Select should return the RefType that was inserted. Finally, a forced read failure, for example a type mismatch on one column, should still leave the reader closed, and a failure before the reader exists should not throw from the finally block.